The internal accessors behind the list control's public properties have names that do not match what they hold. ColumnHeaders reads a "redraw suspended" flag and GroupHeaderHeight reads an "indent level", for example. This makes layout, drawing and accessibility code misleading and easy to get wrong. The internal names should match the properties they back.

Today the combo edit painting path builds a DrawComboEditEventArgs and passes this.GetIndentLevel() as one of its arguments. Across the row manager, that getter is really the storage behind the public GroupHeaderHeight property, just as IsRedrawSuspended backs ColumnHeaders, GetItemPadding backs HeaderHeight and GetScrollOffset backs PreferredRowHeight. I am renaming those accessors to match their properties, so GetIndentLevel becomes GetGroupHeaderHeight. This call site has to follow, or it probably stops compiling once the old name is gone. I only rename here. The value handed to the event args should be the same stored number, so nothing in the owner-draw contract is meant to change. Behavior changes elsewhere, such as column sets now being gated on ColumnSetRows, belong to their own files.

Whatever else still calls the old names needs a look across the project, because some callers may live in files I have not checked yet. For a test, I would set GroupHeaderHeight on the control, turn on OwnerDraw and check that OnDrawComboEdit receives that same value in the matching DrawComboEditEventArgs field. It should do so with and without compatible text rendering.